Several Boogeyman test files script the same steps by hand. Each one waits for the game-over screen to finish sliding in and then presses A, and the high-score tests also replay the whole "win the first level, lose the second to its light" game. A private helper in one test class holds that sequence, so other tests cannot use it. The wanted outcome is one shared, documented version of each sequence that every test uses.

Today each test that reaches the end of a game waits until "Boogey.Screen" equals "Boogey.Screen_Max" and then yields "a". The high-score tests keep a static Win_Then_Lose(session) helper that other test classes cannot reach. In this file, the trial-mode test writes the wait, then yields "a" and "60". The name-entry test copies out the full win-then-lose sequence. If the game-over timing or the frame when A is accepted ever changes, every one of these copies has to be fixed by hand.

I'll put both sequences on Session, beside Until and Play, because they only use Session's own Get, Until, Play, Bed and Light. The game-over helper waits and then appends "a". The win-then-lose helper plays the win against Bed, then the loss against Light while Level is 1, then the game-over helper. In this file, the trial-mode test becomes the game-over helper with "60" appended, and the name-entry test calls the win-then-lose helper. Then I delete the private helper and its callers' copies in the other test class. The tests that lose to a toy keep their own Play calls but use the shared game-over step. The tests should still produce the same input lines and the same InOrder output, so nothing asserted changes.